When a Klarna capture covers several orders in the selected date range, its fee is counted once for each matching order. The fee for that capture ID then shows up as a multiple of the real amount. Each capture's fee should be booked exactly once, however many of its orders match.

For each capture, the code walks its `orders` array. For every order whose normalized date falls in range, it adds the order reference to `orderIds` if that reference is not empty. It also adds `gebuehrCapture` to `gebuehrenProCaptureId[captureId]`. The fee belongs to the capture, not to each order. So a capture with two in-range orders accumulates twice its fee, three orders three times, and so on. I keep the `TryGetValue` accumulation, because the same capture ID might appear in more than one capture entry. I add a local flag per capture, reset before the order loop, so the fee is added only for the first matching order. I don't hoist the fee out of the loop, because it should still apply only when at least one order is in range. Orders outside the range still contribute nothing.

The test fixture gets a third order on capture C2. Two of C2's orders now fall in March and one in April. The test asserts that B-2's fee is 0.80, not 1.60.